After logging in or syncing, the app crashes or misbehaves when the stored BikeWeight or Weight setting holds a decimal value such as "70.5". Reading a weight that is not a whole number must not throw. The comparison with the user's weight should still work.

Right now the sync path reads the stored "BikeWeight" and "Weight" settings with Int32.Parse and compares them to (int)user.BikeWeight and (int)user.Weight. The user's weights are non-integer numbers, and when they are saved they go through user.Weight.ToString(). That means a value like 70.5 probably ends up in the settings table as text with a decimal part. The next time Int32.Parse reads it, it throws a FormatException. I'll parse with Double.Parse and cast to int, so both sides of the comparison are truncated the same way. I won't change the stored format, because other readers of these settings may already expect the decimal text.

The registration flow runs the same int.Parse check right after login. It needs the same fix there, or the crash just moves. Double.Parse still uses the current culture, and so does ToString, so a comma decimal separator should round-trip on the same device. An empty or missing setting would still throw, and that needs a separate look. A test should store a decimal weight, sign in, and check that the settings page opens without a crash.